Opening the project in the host gives the package and the user's tool paths, but the project's assets are never imported. Settings stored as assets, such as Assets/Resources/LORVIBEXSettings.asset, are not available to starts that read them. Opening should leave the project as the editor would after import, with its assets loaded.

Today OpenProject sets the current directory and Application.dataPath, puts the editor into batch and edit mode, calls InstallPackage and SetToolPaths, and then wraps Console.Error in an ErrorWriter. Nothing imports the Assets folder, so anything that expects assets to be loaded, such as the project settings under Assets/Resources, probably finds nothing. The new AWS tests already call UnityEditor.AssetDatabase.Refresh() themselves after laying out the project, which shows that this is the import step the host's AssetDatabase needs. Starts like `play` that go through OpenProject should get the same import.

I put AssetDatabase.Refresh() after InstallPackage and SetToolPaths so that the package files in Assets/LORVIBEX are already in place when the import runs. It also runs before the error writer is installed, so import output goes to the normal stderr. I am also updating the summary comment to say that tool paths are set and assets are imported. A test should check that after OpenProject the settings asset loads with the project's values rather than defaults.